The sky dome script names its target and stored position after a "police car", but it actually follows whatever object is tagged "car", which is the player's vehicle. The misleading names confuse anyone reading the script. It should use names that describe the player car, with no change in behaviour.

Right now SkyDomeFollow looks up the first object tagged "car" in Start and keeps it in policeCar. In Update it copies that object's position into policePos and sets the dome's z to that z plus 10, leaving x and y where they are. Nothing about the lookup ties it to a police vehicle. The tag is the generic "car", and the comment already speaks of the "car"-tagged object, so the police naming is just wrong. Anyone maintaining the script could think the dome follows an AI or police unit instead of the player.

I will rename the two fields to playerCar and playerPos. I am not changing the tag, the lookup, or the +10 offset. Both fields are private by default and not serialized, so no scene or prefab references should break. Other scripts probably can't read them, but that still needs a check. The behaviour stays the same, so no new test is needed. A quick play-mode check should still show the dome holding 10 units ahead of the car on z.